Pooled monster bullets carry state from their previous use into the next one. A bullet that is destroyed mid-flight keeps moving from its old linear launch, its old impact callback can still fire, and a pending self-destroy from the earlier life can take down the reused bullet early. A reused bullet should start clean, and a destroyed one should stop completely.

Right now `MonsterBullet.Destroy` stops `ctLaunch` and disables the collider. The DOTween `DOMove` started in `LinearLaunch` is never stored, so nothing can kill it. If the bullet goes back to the pool mid-flight, that tween keeps running. Its `OnComplete` then re-enables the collider and touches `_anim` on an object that may already be back in use. `OnObjectReuse` also calls `Invoke("Destroy", 1.2f)` without cancelling any earlier pending invoke, and it leaves `callback` as it was. A new shot can therefore be destroyed early or report to the previous shooter.

I'll keep the tween in a field, the way `ctLaunch` is kept for the coroutine. Destroy will kill it and clear the handle. Reuse will clear `callback` and call `CancelInvoke("Destroy")` before scheduling its own. Killing the tween on purpose rather than completing it means its `OnComplete` does not run. Whether other launch paths also start tweens needs a look.

A test should reuse a bullet right after destroying it mid-flight. It should check that the bullet is neither moved nor destroyed by the earlier launch, and that the old callback never runs.